The story stage victory test checks the success result, the clear count and the additional reward pick, but nothing about what the result screen then lists. The reward list should be verified to show only the picked crystal reward, with its icon visible and a count of five.

Right now the test wins stage 2 and confirms that Result/Success is active and that Played(2).CLEAR_COUNT is 1. It then calls PickTheAdditionalReward and clicks Result/Panel/Buttons/Lobby. The reward grid under Result/Panel/Items is never read, so a result screen that lists no rewards, lists extra ones, or shows the wrong count would still pass.

I'll look up the WorldMap_StageInfo_StageReward_GridItem_Eventhandler components under Result/Panel/Items and use Assert.Single on them, so there has to be exactly one tile. Counting tiles this way is stricter than checking only the first child. On that tile I'll check that Item/Icon is active and that the UILabel on Item/Count reads "x5". The test is also meant to pin that this single tile is the crystal's cell. The "x5" string comes from the label's format. I'm assuming the list fills in before the test returns from PickTheAdditionalReward. Its timing probably still needs a look, in case the grid fills a frame later.